Semicolon-separated cost and amount strings on our entity classes are parsed into decimal lists using whatever culture the process happens to run under. On a machine whose culture uses a comma as the decimal separator, values like "12.50" are read as 1250 or fall back to 0. Parsing should give the same numbers everywhere, with a dot as the decimal separator.

Today each of the list properties in this file splits its semicolon string and, per element, returns 0 for blank or "?" entries. Otherwise it calls decimal.TryParse(s, out var val), returning 0 if that fails. That overload uses the current culture, so the meaning of "." and "," depends on the host. Under a culture where "." is the group separator, a stored "1.5" can come back as 15, and under some cultures a dotted value may simply fail and silently become 0. The stored strings are probably written with a dot, so the fix is to parse with CultureInfo.InvariantCulture. I pair it with NumberStyles.Number, which is what the default overload already uses, so signs, whitespace and thousands separators behave as before and only the culture changes. I'd rather not switch the thread culture globally, because that would hide the dependency and affect unrelated formatting.

The same lambda appears four times in this file and in many other entity files across the Exd, Hrs and Inc namespaces, so every copy gets the same call and a System.Globalization using. Doc comments that say "current culture" should be reworded. Blank and "?" handling stays as is. A test should set CurrentCulture to something like de-DE and check that "1.5;?;2" parses to 1.5, 0, 2.